Saving the ticket counter for a workstation fails, or misbehaves, because the zone value is passed to PostgreSQL with a type that does not match the numeric column. Both the update and the fallback insert should store the zone value correctly, so that counters persist per machine and zone.

The code updates a counter row filtered by tenmayw and phankhu, setting so. If no row is affected, it inserts a new row with tenmayw, phankhu, ngaykcb and so. In both commands, pPhanKhu goes straight into AddWithValue. Npgsql then infers the parameter type from the .NET type of pPhanKhu. That inferred type probably doesn't match the numeric phankhu column, so PostgreSQL either rejects the comparison or the insert, or the update matches nothing and duplicate inserts pile up.

I'll convert the value to decimal with Convert.ToDecimal at both call sites. Npgsql maps decimal to numeric, which lines up with the column. This is a smaller change than declaring an explicit NpgsqlDbType, and it keeps the AddWithValue style the rest of the code uses. If pPhanKhu is not numeric, the conversion throws. The callers and the column definition still need a look. A test should call this twice for the same machine and zone and check that the second call updates the row instead of inserting another one.